When the updater starts with no device plugged in, it shows "No device" and has no controller device. That looks fine, but the program may still be trying and failing to create an IconDevice and logging that error. The start-up test should catch this, so that an empty bus counts as a normal state and not as a hidden failure.

Today the Started fixture only builds a ProgramHost with "none". The test then checks CallMode.Normal, the "No device" status and a null Controller.Device. None of that would notice a "Cannot create IconDevice" entry in the program's log. The scanner side now probably hands out a Device that reports itself Unplugged instead of throwing DeviceNotGood, so an unplugged start should log no such error. I want the test to pin that down. I read DeviceUpdater.log from the base directory and assert that the text does not appear.

The log may be left over from earlier runs, so I delete it before the host is built. I do that in a static Start helper used by the field initializer, so the file holds only this start. File.Delete does nothing if the file is missing. The program may still hold the log open when the test runs, so I open it read-only with FileShare.ReadWrite rather than calling File.ReadAllText. I still need to check that the program really writes to that path.